The background worker only allows cancellation once the serial port has been opened, so a stop or cancel request made before the first open may fail. Cancellation should work from form load onward. The Modbus RTU form should also share the main form's CRC and hex-display helpers instead of keeping its own copies.

Today `BkWorker.WorkerSupportsCancellation = True` is set only in the port-open path, right before `RunWorkerAsync`. Until that runs, the worker does not accept cancellation. Any `CancelAsync` call made before the first successful open, for example from a close or stop handler, probably throws instead of doing nothing; which handlers call it still needs a look. The flag is a fixed setting and does not depend on the port or encoding choices, so I set it once in the load handler after the refresh and clear calls. Each open then just starts the worker.

In the same pass I make `CRC`, `DisplayValue` and `DisplayReceiveValue` `Friend Shared` on the main form, and `Form_03_ModbusRtu01` delegates to them. That only works if these methods touch no instance state, which I need to confirm. Existing unqualified calls inside the main form keep working. The RTU form's own CRC loop stopped two bytes short of the end and wrote the low byte first. Its receive display trimmed the final "XX ". I have to check that the shared versions use the same bounds and byte order, so RTU frames do not change.

Tests should cover three things. Cancelling before any open must not throw. A known Modbus request frame must produce the same CRC through both forms. The receive display must still drop the spare last byte.